When a barcode is scanned on CH1 or CH2 with MES enabled, the check-in runs in a background task that reads the code text box from off the UI thread. That is a cross-thread control access. It can also send a different barcode if the box changes before the task runs. Each check-in should use exactly the code that triggered it.

Today the CH1 and CH2 TextChanged handlers start Task.Run and call ruzhan(tb_CH1Code.Text, ...) or ruzhan(tb_CH2Code.Text, ...) inside the lambda. The Text property is therefore read on a pool thread. WinForms controls should only be touched from their owning thread. There is also a timing gap: if the operator scans again, or the box is cleared before the task starts, MES gets a code that is not the one that fired the event. The comment above the CH1 block already says the labels go through SetLabelText/SetUITextBox. The barcode read was the one place that still touched the control directly.

The simplest fix is to copy the text into a local on the UI thread, just before Task.Run, and have the lambda use only that copy. I'd rather do that than marshal the read back with Invoke from inside the task: that would add a round trip and would still read a value that can go stale. The CH3 and CH4 handlers in the other file follow the same pattern and get the same treatment. A test should change the code box right after the event fires and check that ruzhan receives the original value.